The questionnaire enums only cover the original options. Names and categories that other apps and incoming data use (more questionnaire scopes, alternative control-type names, singular "Expense", a global category) have no matching member. Those values should resolve to the right members while existing numeric values keep their meaning.

Today the first questionnaire enum stops at ProofDocumentationAndAdHoc = 2. The control-type enum stops at MultiInputDynamic = 12, and the category enum stops at Expenses = 5. Some values are genuinely new, such as further scopes and a global category. Those get fresh numbers after the last existing one, so stored integers never shift. Other names are just synonyms: List for DropDown, Boolean for CheckBox, Integer for NumericUpDown, Double and Numeric for nTextBox, Text for Textbox, and Expense for Expenses. For these I alias the existing member rather than invent new numbers, so that code switching on the old members still matches. This follows the same aliasing approach used in the settings and core enums.

One edge case: with duplicate values, ToString on an aliased value may return either name. Anything that serializes these enums by name needs a look. A test should pin down three things: each existing numeric value is unchanged, each alias equals its target, and parsing every new name yields the expected value.